When a monster affect parameter is serialized to JSON, its nested "parameter" field ends up as a text value holding serialized JSON, not as a nested object. Consumers reading the output get a string where they expect structure. The nested parameter should appear as a proper JSON object.

Right now SerializeJsonData for SimJsonMonsterAffectParamData builds a dictionary node. It casts guard and condFlag to long and then to SysJsonData. For the nested parameter, it calls SimJsonAffectParamDataSerializer.Serialize, which returns text, and casts that to SysJsonData. The result is probably a string node that holds serialized JSON, so the output is double-encoded. The doc comment even says so. The nested serializer already has a SerializeJsonData entry point that returns a node. Using it directly puts the child dictionary into the tree with no string round-trip. I'll update the summary comment to match.

I should check whether anything reading "parameter" expects a string and parses it a second time. If so, it has to change along with this. A test should serialize a populated instance and assert that "parameter" is a dictionary node whose fields match the nested data. I'd also round-trip it through the matching deserializer, if one exists.